When the hosted WebWer service hits an error, such as being handed something that is not a KEDU file, a SOAP client proxy rejects the returned fault instead of raising it. The caller should get an ordinary SOAP fault carrying the service's own error message, such as the invalid KEDU format text.

The host already sets IncludeExceptionDetailInFaults so the fault should carry the code's own message. But the fault Mono builds by itself carries an addressing Action header marked mustUnderstand. SoapHttpClientProtocol refuses that header, so the client never sees the fault or its message. Setting more flags on ServiceDebugBehavior does not stop that header being added. What works is building the fault myself. I add an error handler to every channel dispatcher, through a service behavior added to each host before Open. Its ProvideFault builds a SOAP 1.1 Server fault whose reason is error.Message, created without an action. HandleError returns false, so nothing else about error handling changes.

The existing integration test already checks the verification report for a bad KEDU. I extend it: call WeryfikujByte with the bytes of "<faktura/>". Then assert that a SoapException is thrown and that its message contains "Nieprawidłowy format pliku KEDU". That pins down both that the fault reaches the proxy and that the message survives.